The mail folder tree control does not line up with the current folder model in three places. When an account's Inbox is itself the account folder, it should not be listed again under the unified Inboxes node. The local-folders Trash should be found the same way as other special folders when building the empty-trash folder list. Dragging a smart folder between the root node and another node should be recognised as a parent change, so the folder is re-added correctly. Existing behaviour should otherwise stay the same.

In both places that add an account's Inbox to the unified Inboxes node, the control skips the Inbox only when its Flags include FolderFlags.AccountRoot. What I actually want to exclude is an Inbox that is the account folder itself. Comparing inboxFolder to inboxFolder.AccountFolder says that directly and does not rely on the flag being set consistently. I use the same check in the home-folder path and the local-folder path so they cannot drift. An account whose Inbox is a normal child folder still goes through ShouldDisplayFolder as before.

For the empty-trash list, the local folders' Trash comes from a dedicated GetTrashFolder call. The rest of the control already looks up special folders through GetSpecialFolderOfType with a type and a false argument. I switch to GetSpecialFolderOfType(SpecialFolderType.Trash, false) so the local Trash is resolved the same way as the Inbox above. The null check stays, so a missing local Trash is still skipped.

In the smart-folder reorder handler, the parent-change branch compares e.OldParent with e.NewParent. I compare e.Parent with e.NewParent instead. I still need to confirm that the event args' Parent really holds the pre-move parent, since the comment says .Node has already been moved. Tests should check that an Inbox equal to its account folder is not added to Inboxes while a child Inbox is, that the local Trash appears in the empty-trash list when local folders are included, and that moving a smart folder from root to another node takes the re-add path while reordering within the same parent does not.